In an offline game, the bot sometimes plays a card that belongs to the person. This happens in a narrow case: no capture rule applies, and every card in the bot's hand could make 11 with the table, so the bot falls back to a last resort. After the second hands are dealt, new cards fill the places the first ones left. One of the person's cards can then come first among the held cards, and the last resort picks it. The bot should always play one of its own cards, and a test should hold it to that.

Only the offline game test file is in front of me. It has one test that plays a full game: each frame it steps the scene, and on the person's turn it plays the first card in hand and taps any table cards that card takes. I need that same "play the first card" step in a second test, so I am lifting it into a static helper, PlayFirstCard, that takes the scene. The full-game loop will call it, and so will the new test. Play.Give, which trades card values in place with whichever entity holds a named card, is private today. I am making it public so the test can hand the bot a chosen hand.

I have not yet checked the cause in the bot code. My working guess is that the last-resort branch takes the first held card without checking its owner. In the second round, held cards fill earlier places, so the person's card can come first. The fix in the bot should filter the candidates to cards whose player is the bot, rather than depend on ordering. Reordering the deal would only hide the problem.

The test has to reach that state through play. It lets the person play four cards, calling PlayFirstCard on the person's turns and stepping the scene every frame, and caps the loop at 3000 frames. It then waits until it is the person's turn again. It asserts that the first Player entity has playerID 2, which is my check that the ordering is as I expect before I deal.

Next, Play.Deal sets "5 Hearts", "2 Hearts", "4 Diamonds", "5 Spades", "1 Diamonds", "2 Spades" and "3 Hearts". The bot's unplayed, unwon, non-mid cards are swapped to "5 Diamonds", "4 Hearts", "2 Diamonds" and "4 Spades". The person plays 5 Hearts and taps 1 Diamonds, 2 Spades and 3 Hearts, which make 11 with it. After a wait, the test asserts that the person holds three cards and that exactly one of the bot's four cards is mid. It also asserts that PlayerLoop.Exceptions is empty.

One point I still need to confirm is that every bot card can really make 11 with what is left on the table, so that the last-resort branch is the one that runs rather than a capture. I also need to confirm that the bot is player 1 in this setup, because the filter I use to find its hand depends on that. Because the test uses Assert.Single, it fails both when the bot plays one of the person's cards and when it plays nothing.